Tour advance details for an audit bill get saved even when saving or updating the bill fails, so they can be stored without a matching bill. They should be saved only after the bill is saved or updated. Also, after a tour advance row is added or edited, the add button keeps its old caption and should go back to "Add".

Right now the handler calls SaveTourAdvanceDetails at the end of its try block, outside the branches that check whether the bill was saved. So the tour advance rows are written whatever happened to the bill. The save and update branches each already have a success path that shows "Bill Saved Successfully" or "Bill Updated Successfully" and calls DisplayCheckList. I'll move the call into both of those success paths, just before DisplayCheckList, so the list is refreshed after the advances are stored. I'm not adding a separate success flag checked at the end, because the two branches are the natural place for it. On failure the else paths no longer touch the advances. A test should confirm that a failed save or update writes no tour advance rows, and that a successful one writes them once.

Separately, the routine that rebinds the tour advance grid with BindTourAdvanceDetails and then calls ClearValues leaves cmdAdd showing whatever caption it had, probably "Update" after an edit. I'll set cmdAdd.Text back to "Add" after ClearValues. It sits inside the try, so it only runs when the rebind succeeds. A test should check that the caption reads "Add" after an edit is completed.